The two request-sending methods in this service, one async and one blocking, use short, cryptic local names for the encrypted request, the computed signature and the HTTP body. Someone reading or changing the signing step has to trace each value back to see what it holds. That makes it easy to mix up which value is signed and which is sent, which matters because the comments stress that the server has to reproduce the signature exactly. I want these locals to have descriptive names. Behaviour, headers and request bodies must stay exactly the same.

There are two nearly identical request paths in this service. One awaits the HttpClient calls with a 30-second timeout. The other blocks on .Result with a 60-second timeout. Each one strips spaces, CRLF and tabs from the request and encrypts the result with EncryptAES256_STD into a local called keyx. It gets a timestamp, hashes timestamp, token, salt key and that encrypted string with EncryptSHA512_X2 into sx, and adds the "ts", "t" and "s" headers. It then wraps the unmodified request in a StringContent called content1 and dispatches on httpMethod to GET, POST, PUT, PATCH, DELETE, or POST by default.

The logic is fine. The problem is the names. keyx suggests a key, but it holds the encrypted request body. sx gives no hint that it is the value of the "s" header. content1 implies there might be a content2, and there isn't. The comments already explain that only the signature uses the stripped request, while the body goes out unchanged. With names like these, though, a reader has to check the comment against the code to be sure the right variable goes to each place. I'll rename keyx to encryptedRequest, sx to signature, and content1 to requestContent, so the code says the same thing the comments do.

I'm keeping this to renaming and not taking the chance to pull the shared signing and dispatch code into a helper. The two methods really do have the same prelude, but merging them would change structure, put the sync and async paths behind one abstraction, and need a decision about the differing timeouts. That is a separate change that deserves its own review. A pure rename can be checked by reading alone. I also won't touch the expressions themselves: the Replace chain, the Base64Decode calls on ApiKey and ApiIV, and the order in which the hash input is joined all stay as they are, because the server depends on matching them exactly.

Each method has its own scope, so the new names can be reused in both without conflict. I still need to check that neither method already declares a local or parameter called signature, encryptedRequest or requestContent further down, for example in the response handling, because that would either fail to compile or shadow something. Every use has to be updated. In each method that means the hash input, the "s" header, and the POST, PUT, PATCH and default branches. The GET and DELETE branches don't take the content, so they stay as they are. A missed reference would fail to compile rather than misbehave, which makes the rename low risk.

Other parts of the project may use the same short names for similar signing code, and those probably deserve the same rename to keep things consistent. That still needs a look. Nothing outside these methods can refer to their locals, so no callers need to change.

Since behaviour shouldn't change at all, the useful test is one that fixes the outgoing request. I'd plug an HttpClient with a capturing handler into each method, call it with a fixed request string for each HTTP method, and assert several things. The "s" header should equal EncryptSHA512_X2 of the timestamp, token, salt and the encrypted stripped request. The "ts" and "t" headers should be present. POST, PUT, PATCH and the default method should send the original request body byte for byte, and GET and DELETE should send no body. If such a test already exists, it should keep passing without any edits.